Equipping an item from the inventory tab of the Storage screen leaves the connection watchdog waiting for a reply that never arrives. A dozen seconds later the game decides the server is gone and starts a reconnect. Equipping from storage should get its answer, clear the pending request, and keep the session connected.

The reconnect watchdog probably keys off outstanding entries in Managers.Packet.reqPck. When a request's expected response never clears, it flips IsReConnect. The equip action in the Storage screen, reached through Storage(Clone)/Inven/Grid/000 and Storage(Clone)/EquipButton, apparently sends a request whose reply either isn't produced by the server side or doesn't match the response type the client registers as awaited. I still need to check which side is wrong. I could suppress the watchdog for this packet, but that would hide the problem. The right fix is for the equip-from-storage request to receive exactly the response the client is waiting for.

The test should seed the account with an item in INVEN state (dwItemID 22021, slot 0), open Storage, select it and press equip. It then asserts two things: IsReConnect never becomes true within 12 seconds, and IsResponsePckEmpty is true, so no request is left pending. A separate shop test shows the harness moving from a fixed Player.Wait to polling with Until, so polling is the pattern to follow here.